The CRC check in the Photon packet parser hard-codes 12 and 16 for where the checksum sits and which bytes count as zero. Those numbers should be tied to the packet header layout by name. That keeps the check readable and in step with the rest of the parser's layout, with no change in behaviour.

Today HasValidCrc reads the expected checksum as a big-endian uint32 starting at offset 12. It then runs a reflected CRC-32 (polynomial 0xedb88320, seed 0xffffffff) over the whole packet, treating bytes 12 through 15 as zero. The 12 is the Photon packet header length and the 16 is that plus the four checksum bytes. Nothing in the method says so, and if the header size is ever described elsewhere, the two could drift apart. I'll express the slice start and the exclusion range through PacketHeaderLength and a CRC length of four bytes. That keeps the `is >= and <` pattern, which needs compile-time constants, so both must be const and not static readonly fields.

This is a pure rename of literals. PacketHeaderLength has to equal 12 and the CRC length 4, or validation silently breaks. I need to confirm that against wherever the header constant is defined and used by the rest of the parser. The caller probably already ensures the packet is longer than the header plus checksum before calling this, but that is worth a look. A test should feed a known-good packet with a correct embedded CRC and one with a single flipped byte. The first must still validate and the second must fail.